Reading the SequenceMeasurement property on a measurement wrapper always builds a new wrapper object, even when the underlying measurement has no sequence measurement. Callers should get the same handling that other wrapped objects get, for example a null result when there is nothing to wrap.

The SequenceMeasurement getter in this wrapper class casts Instance to DalleVex.API.IMeasurement and passes its SequenceMeasurement straight into the DalleVex.API3.SequenceMeasurement constructor. That constructor runs whatever the inner value is, so a null inner value probably comes back as a non-null wrapper around null. The caller has no cheap way to tell that case apart, and it fails later when a member is called. FileAnalysisSettings next to it uses the same kind of constructor call with its own wrapper type, so this pattern is not unique to this property.

I'll have the getter go through a static Wrap factory on SequenceMeasurement. That factory needs a look to confirm it exists and handles null the way I expect, probably by returning null, and possibly by reusing wrappers. I'm only changing this one property rather than rewriting FileAnalysisSettings too, to keep the change narrow. A test should pin down that the property returns null when the underlying SequenceMeasurement is null, and a working wrapper otherwise.